The union teaching's teachers window (ui_GuildTeach_MemberlistWindow), which opens from the union territory, does not show its member rows one per line the way the other union lists do. Members eligible to be taught, and the "teachings left" count, need to show reliably, with each member's row laid out on its own line. That lets a higher-level member see and pick a lower one to teach.

This file sets prefab-specific fixes on a designer script by its type. It sets list cell counts through PrefabLists.Field, as it already does for the red packets' m_uiRedBagReceiveTable, and sets toggle groups. Nothing handles the teachers window yet. Its designer type, UiUnionTeachMemberListWindowDesigner, only gets mapped to the prefab alongside this change, together with GuildTeach_MemberListModel as the row. So the window's RENLABEXListControl, m_uiListControl, keeps whatever horizontal cell count it has, probably not one row a line. I add one more type-check branch next to the red packet ones and set m_nCellHorizonCount to 1. I also extend the header comment. A generic fix in the list control itself would touch every list, so a per-window branch matches the existing pattern.

A test should open the territory as a chairman who has enough experience, with a lower-level member present. It should wait for "Your teachings left: 3/3" and the student's name row. It should then assert that exactly one row carries m_uiObjGiveEnergy, so the role's own row is not offered teaching.